The shortcut config reload request and the shell activation client each carry their own copy of the same named-pipe "send one line, read one reply line" code. The copies have already drifted: the reload path applies its timeout separately to connecting and to reading, so it can wait about twice as long as intended. There should be one shared behaviour for both callers.

Today ShortcutRuntimeBootstrapper builds the reload JSON and then opens a NamedPipeClientStream itself. It calls Connect with ReloadTimeoutMilliseconds, writes the line, and waits on ReadLineAsync with ReloadTimeoutMilliseconds again, returning "" on a timeout or any exception. ShellActivationClient.Send does the same thing, but it clamps the timeout to at least 20 ms and tracks one deadline, so the read only gets whatever time the connect left over. Both copies are small, but they are already inconsistent, and any later fix would have to be made twice.

I'll move the exchange into a shared internal helper, OneLinePipe.Exchange, built on the Send version: a 20 ms floor, a single deadline covering connect plus read, and "" when the server is absent or silent. Both callers then become one-line delegations, and the System.IO.Pipes and System.Text usings go away. I'll give the reader a 4096-byte buffer, since reply lines may be longer than 1024. Tests should check three things: a missing pipe returns "", a server that never replies returns "" within about the timeout and not double it, and a normal reply line comes back intact.